`GameManager.bound3D(z, Rect)` takes a screen Rect whose `width`/`height` hold the second corner's screen coordinates, but it returns a true width/height. I want the returned Rect to use the same two-corner convention, so its `width`/`height` are the far corner's 3D coordinates.

Right now `bound3D` maps `(region.x, region.y)` and `(region.width, region.height)` through `screenTo3D`, so the input is read as two corners. It then returns `end.x - start.x` and `end.y - start.y`, which is a real size. A caller that treats the result the way it built the input gets the wrong far edge. I could make the input a true size instead, by mapping `x + width` and `y + height`. That would change every caller's input, though, so I'm keeping the corner convention and returning `end.x` and `end.y` directly. Callers that probably relied on the subtracted size still need a look.

The test should pin both corners. With `new Rect(0, 0, 400, 480)` at z = 10, I expect `x` to be `-halfWidth`. The 400 screen column maps to 0, so `width` should be 0. `height` should equal `halfHeight`. That test would fail under the old subtraction.